Tests that check behaviour against an unreachable server each do their own handling of QUANETIA_SERVER. The updater test saves, overrides and restores it by hand, while the legacy API tests use a helper that can only build a LegacyApi. One reusable way to run any code against a down server is wanted, so these tests stay short and always restore the variable.

Today TestServer.DownApi saves QUANETIA_SERVER, points it at a port where nothing listens, builds a LegacyApi, and restores the old value in a finally. That only helps when the thing under test is a LegacyApi constructor. The updater test needs the same environment during Updater.CheckAsync, so it repeats the save, set and restore inline. It then reuses the saved value to form a download URL, which depends on the variable being set at all. I'll turn the helper into a generic WhileDown that takes a factory and returns what it makes. For LegacyApi this is a lambda around the constructor. For the updater, passing Updater.CheckAsync returns its task, and awaiting that task after the helper returns still yields null.

The legacy tests switch their three DownApi calls to WhileDown with a LegacyApi factory. The expectations stay the same: HttpRequestException on login, an empty string for the public IP, and no notices. The updater download URL comes from LegacyApi.Server instead of the saved variable. That probably means Server resolves the real address even when QUANETIA_SERVER is unset, which is worth checking.

One edge case: the variable is restored as soon as make returns. Anything that reads the environment later, after an await, would see the real server. That holds as long as CheckAsync reads it before it first awaits, so this still needs a look.